When the patcher update is refused because the launcher, Steam launcher, diag or tray program is still running, the patch service is left stopped and the update progress window stays open. A refused update should leave the service running again and close that window.

Today the updater stops HiPatchService before it checks whether any of the launcher, Steam launcher, diag or tray executables are still running. If one is found, it only logs "Cannot update EXE still running …" and throws. The service stays down and the progress window, which has already been set to 35, never closes. I want each of those four refusal branches to call RestartService and KillUpdateProgressWindow(tempDir) before throwing, so the outcome stays a failure. I considered one shared cleanup in a catch higher up, but later failures may want different handling, so I'm putting the calls in each branch. StartService now closes its ServiceController in a finally, so a Start or WaitForStatus timeout no longer leaks the handle. StopService moves sc out of the try for the same reason. The later close paths there still need a look.

The test runs a copy of sleep named ZenlefenLauncher from the data directory with the temp path as an argument, then runs the helper. It should assert exit code 255, the "still running ZenlefenLauncher.exe" log text, a nonzero service PID, and the HRUPPROG.EXIT marker in temp, which probably signals the progress window to close. It then deletes the marker and checks that a normal update still succeeds afterwards.